When the gauge deactivates, its fade-out breaks if no frame-back graphic is assigned. In that case the canvas never finishes fading and the active and inactive roots never swap back. The deactivate animation should still run and restore the roots when the frame back is absent, since the field is optional.

Right now the deactivate path builds a DOTween sequence. It appends a 0.3s OutCubic fade on `_frameBack` and joins a matching fade on `_canvasGroup`. OnComplete hides `_frameBack`'s GameObject, turns `_gaugeInActiveRoot` on and turns `_gaugeActiveRoot` off. When `_frameBack` is unassigned, calling `DOFade` on it throws before the sequence is even assembled. The canvas fade and the root swap never happen, so the gauge stays stuck in its active look.

I'll make the canvas fade the sequence's anchor and join the frame-back fade only when `_frameBack` is non-null. I'll also guard the SetActive inside OnComplete. Joining keeps both fades concurrent when the frame exists, so the timing stays the same. A test should cover deactivation with and without a frame back. In both cases the canvas alpha should reach 0, the inactive root should become active and the active root inactive. When the frame exists it should fade and be hidden. Other places that touch `_frameBack`, such as the activation path, probably need the same guard and still need a look.